The key store cannot hold two public keys that were created in the same second. When contacts' public keys are stored on disk and the store is loaded, the second key with an identical creation time is rejected, so one contact ends up with no usable key. Separately, when a secret key has ended up in the store twice, as can happen when the same key pair is imported again, deleting that key ID fails instead of removing it. Both keys should load, and deleting a secret key should remove every copy so it no longer exists.

The store keeps public keys in several places. One of them is `_publicKeySortedList`, a `SortedList<DateTime, PgpPublicKey>` with the default comparer, keyed on `CreationTime`. SortedList does not accept a duplicate key, so when two keys share a creation time the second `Add` throws inside `TryCatchWrap`. That happens before the key reaches `_publicKeyList` or `_publicKeyDic`, and the key is lost. PGP creation times only go down to the second, and contact keys made close together can easily collide. For secret keys, `DeleteSecretKey` calls `SingleOrDefault` on `_secretKeyList`. If the same key was added twice, that call throws rather than returning one entry.

For the sorted list, I considered keying it on something unique, such as creation time plus key ID, or replacing it with a plain list that I sort myself. Either would mean touching every reader of the field. The smaller option is to keep the type and build it in `ReloadKeysFromStore` with a comparer that never reports two times as equal: it returns -1 when x < y and 1 otherwise. Equal times then insert before the entries already there, so order is still by time. The cost is that any lookup by key, such as `ContainsKey`, `IndexOfKey` or `Remove(DateTime)`, can no longer find an entry. I still need to check that nothing uses the list that way, and whether the field is also set up with the default comparer anywhere other than the reload. I will update the comment in the add method, since its claim that duplicates throw stops being true.

For deletion, I will replace `SingleOrDefault` plus `Remove` with `RemoveAll` on the key ID. That clears every copy and does nothing when there is no match. The dictionaries are already handled with `ContainsKey` checks.

The test should write two armored public keys for different contacts, both made with the same `DateTime`, into the owner's public key folder. After `CyvanixKeyStore.Initialize`, both must resolve through `GetPublicKey`. Then it should add the owner's latest secret key to the store a second time, delete that key ID, and assert that `SecretKeyExists` is false. A 1024-bit RSA key keeps generation fast.